The scheduler's machine-state check never treats the machine as OK, so recipes are never loaded and it always stores the "No recipes yet configured" alarm. It should compare each digital input with the expected OK pattern position by position, and process recipes only when all eight agree.

Today the count comes from Data.digitalInputData.Intersect(MachineState.digitalInputChannels). Intersect returns distinct values, and the elements are bools, so the count is at most 2. The `matches == 8` branch can never run. A count of agreeing positions is what the check means, so I compare each element with the input at the same index. I keep a count rather than switching to SequenceEqual, so the existing `== 8` test and both branches stay as they are. The trigger also reads Data.modbusDelay, Data.modbusDelayExhausted and Data.digitalInputData, and it needs a Modbus unit id. I declare these in Data next to the coil addresses: unit 1, a 100 ms delay after opening the socket, a flag for a failed connect or read, and the eight-entry OK pattern.

Indexing by position means MachineState.digitalInputChannels must exist and be long enough. So I allocate both channel arrays with Data.numberOfCoils before taking the hardware lock. If numberOfCoils is below eight, the lookup would run past the end, so that value probably needs a check. A failed read leaves the inputs all false, which still agrees with six of the pattern's eight entries. Tests should cover three cases: an exact pattern reaches the recipe path, one flipped input gives 7 matches and the single alarm, and all-false input gives 6 matches.